Reading a binary file back as a requested type accepts files that should be refused. If a file holds something like a List<object> or a Tuple<object> of strings, it is read back instead of failing, and the caller receives an object that is not the type it asked for. Such files should be refused with a SerializationException.

The RequestedTypeBinder already keeps object out of the "derived from an allowed type" rule, because every type derives from object. The generic-type rule has no such limit. It accepts any generic type whose arguments are all in _allowedTypes. So when object is in that set, for example because some field reaches it, List<object> or Tuple<object> passes the binder. Their elements, here plain strings, are probably allowed on their own. I will exclude object from the generic-argument check in the same way, and adjust the summary comment to say that object is set aside in both rules.

The binder judges each type by itself and never sees what the whole graph turns out to be. Even with this fix, a top-level object of some allowed but different type could still come back to the caller. So after Deserialize I also check that a non-null result satisfies type.IsInstanceOfType. If it does not, I throw a SerializationException that names both the type held and the type requested. A null result stays as it is.

The tests should write List<object> { "é" } and Tuple.Create<object>("é") to the file and assert that reading them as Box throws SerializationException. The existing checks still need to hold: a Box round-trips, and a Uri file is refused.